Enemy tests cover too little of the game feel. Nothing checks that a killed enemy actually spawns its configured item drops where it died, or that an item with zero drop chance never appears. Nothing checks that an exploding drone shakes the camera and that the shake stops afterwards. These effects are easy to break silently when enemy death or explosion code is refactored. The tests should pin down both behaviours so regressions in drops and screen shake are caught. The boss test should also confirm that the camera target follows the player once the fight is running.

The dead-enemy test builds the level straight from `Setup.GunnerPrefab()` and checks only essence, player force, and removal from the room. Whatever drops the prefab carries are left to chance, so drops can't be asserted reliably. I'll pull the prefab into a local, then use `Engine.Set` to overwrite the Gunner's `indDrops` with two `LevelInfo.ItemDrop` entries: a Heart at chance 1 and a Coin at chance 0. That gives one drop that must spawn and one that must never spawn. The alternative is a dedicated test prefab, but that adds assets for what is really just one field. After `getHit(8)` I'll assert that "Heart(Clone)" sits exactly at the enemy's position and that "Coin(Clone)" is absent. Checking the position matters because the drop should land on the corpse, not at the origin.

For the drone explosion, I'll find the "Virtual Camera" and read its `CinemachineBasicMultiChannelPerlin` noise, which means adding a `using Cinemachine` import. Right after the hit I expect an amplitude gain of 6, and back at 0 once the explosion has finished. I'm stretching the wait from 0.3 to 0.4 seconds. That is probably so the shake has fully ended before the reset is checked, and it still has to satisfy the existing damage, knockback and soot assertions. Both the noise and the drone destruction are checked after the same run, so a shake that never resets will fail the test.

In the boss test, after the fight unpauses and the weapon activates, I'll let one more frame pass and then assert that `manager.cameraTarget` matches the player's position. The extra frame gives the follow logic a chance to update first.